Arena rivals fight without their pilots. When a player challenges a rival in the arena, each of the rival's units comes up with a blank pilot, so its pilot level and pilot skill are missing. The rival's listed power and the battle it gives do not match the rival's real deck. Rival units should be flown by that rival's own pilots, with those pilots' levels and skills, and the listed power should reflect this.

Today ArenaRivalInfo builds each deck member as an OtherPlayerUnit from the rival's unit row and unit skills only. OtherPlayerUnit.FindPilot always returns a fresh Pilot that carries only the user_pilot_id, so every rival unit holds an empty pilot. That drops the pilot's level and skill and lowers Rhea's power. The arena reply probably already carries t_user_pilot_list and t_user_pilot_skill_list, so I can build a PilotList from them and hand it to OtherPlayerUnit. FindPilot then looks up the matching UserPilotID and falls back to the blank pilot when there is no match. I keep the parameter optional with a null default so friend-leader callers keep compiling. The base constructor calls FindPilot before the pilots field is assigned, so I run Update(t_user_ms) again once the field is set and only when pilots are given.

In this file the arena test needs Rhea's displayed power raised from 1318 to 1478. It should also check that among the enemy units exactly one has a nonzero PilotID, and that this pilot is 2000002 at level 6 with a single skill of rank 2. Orin's power of 777 stays as it is in the test.